Two doc comments in the survey rule helpers say a missing question is wrapped as ItemNotFound. The code actually wraps the lookup error as the AddRule_QuestionNotFound domain message. The comments should name the message that is really produced, so that readers and callers know which domain message to expect or match on.

FindSurveyItemForRequired and FindSurveyItemForRemoval both call findQuestion and pass the string error through ChessieExtend.mapMessages into DomainMessage.NewSurveyCreation_AddRule_QuestionNotFound. Their summaries still say the error becomes ItemNotFound, which does not match that code. Anyone reading the comment would look for the wrong domain case. I only change the comment wording to AddRule_QuestionNotFound. The behaviour stays as it is.

I could also ask whether removal should produce a message of its own instead of reusing the AddRule case. That would change behaviour, probably touch DomainMessage and its consumers, and is outside this fix, so I leave it. The other helpers in this file probably have similar summaries, and I should check them for the same stale name. Nothing functional changes, so no new test is needed. An existing test asserting that a missing question in either path yields SurveyCreation_AddRule_QuestionNotFound would already cover what the corrected comments describe.